The chart-drawing code clutters its time arithmetic with explicit casts that do nothing. `mStartime.AddSeconds` is wrapped around `(double)` and `(long)` conversions of values from `App.m_UpdataTime`, `StartTime` and `EndTime`. The result is long lines that are hard to read and suggest conversions matter where they don't. I want these redundant casts gone, here and in the related drawing and font-sizing code, so the expressions say what they compute. Plotted points, minute-rounded first timestamps and the start/end summary text in all three languages must stay exactly as they are now.

When the curve is drawn, each series gets points at `mStartime.AddSeconds(...)` of the sample time in `App.m_UpdataTime[j]`. For the first plotted sample, whether `j == 0` or `j == App.m_StartPos`, an extra point goes in at that time rounded down to a whole minute. The current expression for that is `(double)((long)(App.m_UpdataTime[j] / 60) * 60)`. Every other call also casts its argument to `double` first, and so do the summary strings built from `StartTime` and `EndTime` in the Chinese (simplified and traditional) and English cases.

These casts only mean something if the operands are not already integral. `AddSeconds` takes a double, and any integer argument converts to it implicitly. The `(long)` around `m_UpdataTime[j] / 60` only changes the result if that division is floating-point. I need to confirm the element type of `App.m_UpdataTime` is an integer type, probably int or long. `StartTime` and `EndTime` are assigned straight from it, so I should check their declarations match too. If all of that holds, `/ 60` is already truncating integer division and `/ 60 * 60` gives the same minute boundary. If the array were floating-point, dropping the `(long)` would quietly remove the minute rounding, and I must not do it.

I am dropping the casts rather than adding a helper for "minute floor" or converting the times to TimeSpan. The aim is readability with identical output, and the arithmetic is short enough to read inline once the noise is gone. Restructuring would widen the change and raise the chance of moving a point on the chart.

On edge cases: integer division in C# truncates toward zero, as the `(long)` cast did. Negative times, if they could ever occur, therefore round the same way before and after. The third branch skips zero times through its `App.m_UpdataTime[j] != 0` check, and that condition stays as it is. Multiplying back by 60 after dividing by 60 cannot exceed the original value in magnitude, so no overflow is introduced. Converting int to double is exact. For long it is exact up to 2^53, far beyond any plausible seconds offset, and the old explicit cast had the same precision anyway.

The same cleanup runs through the related drawing code. There are the font-size clamp against `height - 3`, the `GraphicsUnit.Point` arguments, the `Bitmap` size, the cell width and height division by `order`, the `FillRectangle` brush, and the label heights and fonts built from `App.NameFontSize`. Each needs the same type check before its cast goes. Integer cell division has to stay integer, so `panel.Width` and `order` must both be ints. `App.NameFontSize * 2` assigned to an `int` Height only compiles if `NameFontSize` is integral. Where the font size clamp compares a float against `height - 3`, the implicit widening keeps the value the same.

For tests, a fixture with known `m_UpdataTime` values should pin down the chart output. A first sample at something like 125 seconds should put a point at `mStartime` plus 120 seconds, followed by the real point at 125. The second branch should start at `App.m_StartPos`. The summary text in each of the three language cases should show the same start and end times as before, and the meter cell rectangles and font sizes should come out unchanged for a fixed panel size.